The battery live tile stops updating after about two weeks. The background task expires and nothing registers it again unless the user opens settings and saves. The app should keep the task registered on every launch while the live tile is on, and not while it is off. Also, when the user has turned off the app's background tasks, saving settings crashes instead of still saving. Finally, saving settings with logging already on wipes the battery history. Only turning logging on should start a fresh history.

Today the periodic task is registered only on first launch and when settings are saved with the live tile on. Launch code creates defaults the first time and otherwise only updates the tile. The task carries a 14-day expiration, so an app that is never re-saved loses its tile updates. Both registration paths call ScheduledActionService.Add with nothing around it. When background tasks are disabled that call throws, so save never finishes. The save handler also writes an empty history file whenever logging is checked, so the history is lost even when logging was already on. The history writer opens with OpenOrCreate, which leaves stale trailing bytes after shorter data, so I'll switch it to Create.

Launch can't inspect the toggle, so save will store the live-tile choice under "agent". On a non-first launch, if that is true, I remove any existing task and add a fresh one with a new expiration. I wrap each Add in a catch for InvalidOperationException and show the message instead of crashing. Settings keep going whether or not the add fails. For history, I read the old "keepHistory" value before overwriting it and reset the file only when logging goes from off to on. The first-run defaults path probably also needs a look so that "agent" exists before launch reads it.

The tests need the Phone field to be reassignable so a test can relaunch. They should cover four things. A launch after the task is removed brings it back, and after turning the tile off a launch leaves it absent. With ScheduledActionService.Disabled, the app starts and save returns to MainPage with "charging" stored false. A second save with logging on keeps the single 30% history entry. The base test class resets Disabled each time.